Extending a NURBS curve at either end gives wrong results in several cases. A rational curve whose end weight is exactly 1 comes out without its weights, so it loses its rational shape. Curves that are not cubic get a malformed knot vector after extension. Extracting the last Bézier segment also splits at the wrong knot and does not isolate the final span. Extension and last-segment extraction should give a correct curve for any degree and any weight values.

There are three separate faults. In ExtractLastBezSeg the split parameter is read from KnotVector[NumberKnots - Degree - 1]. For a clamped knot vector, that index is the first of the Degree+1 copies of the end knot, so the split lands on the curve's end parameter and not at the start of the last span. The right index is NumberKnots - Degree - 2. The existing FindKnotMult and InsertKnot logic then raises that knot to full multiplicity as before. This assumes the usual clamped layout, and a test on a multi-span curve should check that the extracted control points reproduce the final span.

In the extension code, extra weights are added at the front or back only when the end weight is not 1. When it is 1, nothing is added and changed stays false. Later, localWeights comes out empty unless changed is true, so a rational curve with a unit end weight can lose all its weights. If something else sets changed, the weight list is probably shorter than the point list instead. A special case does not make sense here. Rationality is a property of the curve, not of one end weight, so I will always repeat the end weight offset times and mark changed whenever the curve is rational.

The knot vector rebuilt from localParams pads the start with a hard-coded 3 copies of startParam but pads the end with deg copies. That only matches for cubics. Both ends should use deg. Tests should cover quadratic and quintic extensions for knot count and end clamping, plus a rational curve with end weight 1, checking that the weights survive and their count matches the control points.